The chequebook inward/outward report shows an opening balance that is too high. Cheque leaves that were received before the report's from-date but are flagged 'D' in the inward detail still count as stock on hand, because only leaves issued to clients are taken off. These 'D' leaves should also come off the opening balance for each slip book type, for the user's firm only, so opening stock matches what can actually be issued.

The opening-balance part of the query builds a subquery of per-Cslipbooktag rows carrying Chqbookinward and Clientchq, then sums them in an outer group on Cslipbooktag. One visible branch counts rows in Tblclientchq for the firm with Dissuedon before DFROMDATE into Clientchq. The inward branch sits earlier in the query and probably supplies Chqbookinward with Clientchq as 0. Leaves whose Calloted is 'D' in Tblchqbookindet are never subtracted, so they stay in the opening stock. What 'D' stands for is unclear; probably leaves that are damaged or written off.

I'll add another Union All branch in the same subquery, with 0 for Chqbookinward and the count of 'D' detail rows for Clientchq. This keeps the outer sum and the later Case on Cslipbooktag unchanged. Tblchqbookinward and Tblchqbookindet join on Nfirmnumber and Ntransactionno, with the firm filter on the header. The cutoff uses Dinwarddate because the detail has no date of its own here. That means a leaf received before the from-date but marked 'D' later still drops out of the opening balance.

A test should pin three things:
- A 'D' leaf received before the from-date lowers the opening balance of its slip book type.
- A 'D' leaf received on or after the from-date does not.
- Rows from other firms are ignored.